The certificate-parsing step stores the exported DER bytes of the certificate in a local called `ssss`, which says nothing about what it holds. The wanted outcome is a descriptive name, so the step reads clearly for anyone maintaining the certificate handling. Behaviour must not change.

The step decodes the certificate into `x509Certificate2` and exports it with `X509ContentType.Cert`. The bytes go into `ssss`. They are then Base64-encoded with `InsertLineBreaks`, which wraps the text every 76 characters. The encoded string becomes `result.ResultedValue`, and the parsed certificate is kept on `invoice.ParsedCertificate`. The name `ssss` is unclear, and it hides that the value is the raw exported certificate. I am renaming it to `rawCertificate` and updating its one use in `Convert.ToBase64String`. I am leaving the formatting option, the assignments and `IsValid` as they are.

This belongs to a wider cleanup of small readability issues, such as redundant temporaries and vague loop variables in nearby code. Inlining the export into the Base64 call would also work. I am keeping a named local instead, because the comment above explains what the raw bytes are for. Nothing outside this method refers to the local. A test that checks the Base64 output, including its line wrapping, for a known certificate would still pass with no changes.